Several scene and panel source files in the client UI carry using directives that nothing in them uses. Examples are Dalvevio.Unity.NGUI.UI and the MetaUiBorderPanel namespaces. These add clutter and IDE warnings, and they hide the real dependencies. Remove them without changing behavior.

This file imports Dalvevio.Unity.NGUI.UI, RENSAREN.Client.UserInterface.MetaUiBorderPanel and RENSAREN.Client.Interfaces.UserInterface.MetaUiBorderPanel. The code probably references no type from those namespaces any more, so the directives do nothing except hint at a border-panel dependency that isn't there. The same kind of leftover turns up across the other scene files, such as the MenuBackgroundPanel, MainMenuScene, ThankYouDialogScene and PlayerProfileScene ones. I'm cleaning them all together rather than adding suppression attributes or a global IDE setting, because deleting dead imports is the direct fix.

The risk is that a directive is actually needed for an extension method or an attribute, which a quick scan can miss. I'll remove each one and rely on the compiler: if the project still builds with no new errors, the import was unused. The data-binding, localization and other interface usings stay as they are. No behavioral test applies; a clean build is what pins this down.